CatchEntities throws on a numeric character reference that names no valid character, such as a code point above the Unicode range, a surrogate value, or digits too large to parse. The whole conversion fails because of one bad reference. Such references should stay in the text unchanged while the rest still decodes.

Right now CatchEntities runs reHexEntity, and reDecEntity when bDecimal is set. Each match goes straight through Convert.ToInt32 on the "chars" group and then char.ConvertFromUtf32. ConvertFromUtf32 throws for values past 0x10FFFF, for negative values and for the surrogate range. Convert.ToInt32 throws on overflow when the digit string is long. Any one of these exceptions escapes Regex.Replace and aborts the whole call. Named-entity replacement and the 1252 re-encoding never run either.

I'm adding one small helper that both lambdas call, with base 16 or base 10. It tries the conversion and on any failure returns the match's full text, so the original "&#...;" form survives. I'd rather catch than range-check up front. A range check would have to duplicate both the overflow rules and the surrogate rules, and catching covers them all in one place. Tests should cover a hex reference above 10FFFF, a decimal surrogate, an overlong digit run, and a valid reference next to an invalid one in the same string.